The text box designer carries dead weight: an empty constructor that does nothing and a long, step-by-step block in CreateComponentName that lowercases the first letter and chooses the starting suffix. I want that code tightened so it is easier to read and maintain, while components dropped on a form get the same names as before.

WinTextBoxDesigner declares a public parameterless constructor with an empty body. The compiler already supplies one, so I can drop it. In CreateComponentName, the code copies baseName and lowercases its first character when Char.IsUpper reports an uppercase letter at index 0. It then sets a counter to 0, or to 1 with a "1" suffix when trailingNumber is true, before the loop that probes host.Container.Components for a free name. I can get the same result in three lines. Char.ToLower with the invariant culture applied to the first character leaves non-uppercase characters unchanged, so the IsUpper test adds nothing. Two conditional expressions can replace the if block for the counter and the first candidate name. The uniqueness loop stays as it is.

One difference needs care. The old code checked that validName.Length > 0 before touching index 0. The compact form indexes baseName[0] unconditionally, so an empty baseName would now throw. I should probably look at the callers to confirm they never pass an empty name. A test should pin down three things: an uppercase base name comes back lowercased, trailingNumber produces the suffix 1 and counts upward on collisions, and without trailingNumber the bare name is used when it is free.